The browser tests cover tab switching and saving, but nothing checks the container tracking popup's per-leg context menu. A user should be able to right-click a leg that is still in status N, see a "set ready" action offered while "complete" stays hidden, choose it, and watch the row change to A. The change also has to be stored in the database. Without a test, a break in this client-script path would go unnoticed.

Today `BrowserTests` drives the page through the `Browser` helper and checks `b.Message()` and `b.Errors()`. Its `Dispose` only restores `seal_no` on `tm_order_container_d`. A test that sets a leg ready writes to `tm_order_container_trip`: probably `job_status`, `ready_status`, `ready_date` and the audit columns. So `Dispose` must also put leg 3 of container 1 back to `job_status = 'N'`, `ready_status = '0'`, and nulls for the date and updated fields. Otherwise later runs start from A and fail. I'll append that UPDATE to the same `PageClient.Scalar` call rather than add a second call, which probably works if the helper sends both statements in one batch. That still needs a check.

The new test finds the row with data-visible-index 2, which I take to be leg 3, and asserts that it shows N. It right-clicks with Selenium's `Actions.ContextClick` on `b.Driver` and waits for `#popup_menu li[data-name=setready]` to be displayed, because the menu appears asynchronously. It asserts the `complete` item is hidden for an N leg. After clicking, it waits for the fourth cell to read A rather than asserting at once, since the callback refreshes the grid. It then checks `job_status` in the database, so the test proves the server persisted the change and not just the display. It ends by asserting that `b.Errors()` is empty. The column index and visible index are assumptions about the grid layout that I need to confirm.